The ECommerceTracker method that returns the country CPM pair for an ad type is misspelled as GetCMPCountryPair, which transposes "CPM". Rename it to GetCPMCountryPair so the public API matches the CPM terminology used elsewhere, and update every caller, tests included.

ECommerceTracker has a public GetCMPCountryPair(CPMAdTypes). It picks countriesCPMVideo, countriesCPMFullscreen or countriesCPMBanner and passes that list to a private overload of the same name, whose parameter is called CMPs. That overload upper-cases PlayerPrefsAdapter.Country. If the country is missing from the list, it falls back to UrlCountryChecker.DEFAULT_COUNTRY when that entry is present, then returns the first match. The misspelling sits next to CountryCPM, CPMAdTypes and CPM_DEFAULT_VALUE, so it invites mistakes. I'll rename both overloads and the parameter to CPMs in one pass. Leaving an old-named wrapper would only keep the typo alive.

This is purely a rename, so the selection and fallback logic stays the same. The AdTests case must call the new name and still check video 2 for "de", the default country and default value for banner, and 0.3 for fullscreen under "FR". Any other callers of the public method probably need the same update, and I still need to search for them.